The stack-trace shortening in the Analytics class is hard to read. Its locals are named strArray1, strArray2, str and str2, so a reader cannot tell which array holds frames and which holds pieces of one frame. We want those names to describe what they hold, so the method can be maintained and reviewed more easily. The formatted output sent to analytics must stay exactly the same.

The method splits stackTrace on newlines, dropping empty entries. For each frame that contains " (at", it splits on " (at " and sets failed and breaks if fewer than two pieces come back. It appends the method part, splits the remainder on "/", and sets failed if that gives nothing. Then it takes the last segment, strips "(" and ")", and appends it followed by a space. Frames without " (at" are skipped. The logic is fine. The problem is naming: strArray2 is reused for two different splits, and str2 is really the file name with its line number. I am renaming strArray1 to frames, str to frame, strArray2 to parts and str2 to fileAndLine. Each variable keeps its type, scope and reassignment pattern. I am keeping the reuse of parts for the second split rather than adding a separate variable, so the control flow stays exactly as it is.

Nothing outside the method refers to these locals, so no callers need to change. The same naming cleanup is going on elsewhere, for example renaming didOnMe to changed in InboxManager. A test should feed in a few Unity-style frames with folder paths and check that the output is the method name, the bare file and line with no brackets, and a trailing space. It should also check that a frame containing " (at" that splits into fewer than two parts still sets failed, and that frames without " (at" are still skipped.